The avatar tests only cover a plain avatar made through CAvatar.CreateAvatar. Nothing checks the avatar shown in the UI. That avatar should hold a basketball in its right hand and get its dynamic hair bone from the table config, without throwing during the frame loop.

Today the test builds an avatar directly with CAvatar.CreateAvatar(2, false). It steps the player loop once and checks that the DynamicHair bone takes its root, damping and radius from TableMgrSys.Instance.Dynamic_Bone_Config, and that the model carries four DynamicBone components. The UI path, UIAvatar.CreateCAvatar, probably adds a ball prop and a different setup order, and nothing exercises it. So I want to move this test onto that path instead of writing a second, near-duplicate one. I take the CAvatar from the wrapper's mAvatar and keep the existing dynamic-bone checks as they are.

There are two more assertions. The first is that the first child of mSkeletonCtrl.m_bHand_r is named "Basketball_01(Clone)", which shows the ball really gets parented under the right hand. The second is that PlayerLoop.Exceptions is empty after the step. Any exception in an update during the UI avatar's first frame should fail the test, not go unnoticed. I'm renaming the test to describe both behaviours.